The REST API's central regulators (Zentralregulierer) endpoint returns every regulator whenever a connection configuration exists. It should return nothing while the connection's Customers setting is inactive. When the setting is active, it should return only regulators whose customer the owner's record permissions allow.

Today sGetClause only guards against a null oConnectionConfig by returning "1=2". For any existing configuration it leaves the clause empty, so the Active flag is ignored and every regulator comes back. The comment says as much: no active-flag or permission check. I want the Active property, read with get_bProp defaulting to false, to gate access. An inactive or unset flag falls back to "1=2", the same as a missing configuration.

For an active setting, I want the same filtering customers already get. So I ask EntityPermissions.gsGetEntityPermissionClause for the "Customers" entity, passing the config's Owner. I apply the result as a subquery on TransactorCustomerID against tdCustomers. If that clause comes back empty, I add nothing, and all regulators stay visible. A test should pin down three things. An inactive setting yields no rows. An active setting with a deny permission on CustomerGroup keeps the permitted regulator. The same setup hides the regulator whose customer's group is denied.